When the main database file can't be read and the loader falls back to the .bak copy, the raw contents it keeps still come from the broken primary file, not the backup it actually loaded. Anything downstream that relies on those contents then works from corrupt data. The kept raw contents should match the backup that was loaded.

In the unreadable-primary branch, the code logs a diagnostic and then, if `_path + ".bak"` exists, calls `ReadFile(backup, out _, out _, out _)`. All three out values are discarded. `store` and `sealed_` are then set from the backup. The earlier read of the primary file presumably filled `raw` through the same last out parameter. So after the fallback, `raw` still holds whatever the failed read of the primary produced, while `store` holds the backup. That is inconsistent state. Whatever later reads `raw` probably compares against, hashes, or re-saves the wrong content. I still need to check those consumers.

The fix is to pass `out raw` as the fourth argument in the backup read, so `raw` describes the same file as `store`. I am leaving the other two discards alone, since nothing here suggests they need to be kept. If there is no backup, `store` becomes null and `raw` keeps its old value; I still need to check that callers treat a null store as a failure. A test should corrupt the primary, provide a valid backup, and check that `raw` matches the backup's contents.